The Table class uses terse local names like l and b in StartGame, and the HandsGenerated RPC has a parameter that shadows the playersHand field, so it needs this.playersHand. This makes the hand-generation flow hard to read. The names should say what the values are, with no change in behavior.

StartGame builds a list of player ids ("M" and "D") in a variable called l. It passes that list to CardGenerator.instance.GetHands, serializes the resulting dictionary with NetworkDataSerializer.DictSerializer into b, and hands b to GameManager.Instance.CallHandsGenerated. The HandsGenerated RPC takes a byte[] named playersHand, the same name as the field it assigns. Only the this. prefix tells the serialized bytes apart from the deserialized dictionary. I'll rename l to ids and b to handsData, and give the RPC parameter the same name, handsData, so the bytes carry one name on both the sending and receiving side.

This is a rename only. The RPC's signature and parameter types stay the same, and so does the CallHandsGenerated call. Any remote call should still bind as before, though it is worth confirming that nothing elsewhere depends on the parameter name. The this.playersHand assignment can stay as written. No new test is needed. An existing check that hands still deserialize and log through Utility.DebugPlayersHand should still pass.